Deleting a returns-out transaction fails when no user name is available on the current thread, for example when there is no current principal or its identity has no name. The same happens for the other transaction types. Deletes should still go through and record the backup copy even without a name.

Before deleting, the delete path copies the returns-out header into backupschema.returnsout. It binds @deletedbyname straight from Thread.CurrentPrincipal?.Identity?.Name. The null-conditional chain means a missing principal or identity gives a plain C# null as the value of AddWithValue. ADO.NET providers do not turn a CLR null into a database NULL. The parameter is then probably treated as unsupplied or rejected, so the backup INSERT fails and the whole delete with it. I'll coalesce the name to string.Empty. I could pass DBNull.Value instead, but I haven't checked whether deletedbyname allows NULLs. An empty string avoids that question and keeps readers from having to handle null.

The Purchase, Adjustment, Sale, InventoryTransfer, ReturnsIn and PurchaseOrder repositories bind the parameter the same way, so each gets the same fix. @deletedbyid still reads ActivitySession.CurrentSession.HostUser.ID unchanged. A test should delete a transaction with Thread.CurrentPrincipal set to null. It should check that the delete completes and that the backup row stores an empty deletedbyname.